In the snapshot UI code, the local variables for the snapshot header record's path and its file reader have misleading names. `Headerdir` holds the path to a single `.json` file, not a directory, and it uses PascalCase, which clashes with the usual local-variable style. `verFile` reads like a version file when it is really a reader over the header JSON. The same path is built in two places, when the file list is loaded and when selected snapshots are deleted. Please rename these locals so the code says what it does. Behaviour must stay exactly the same.

Right now, `GetFileInfos` (the comment in the delete path names it) builds a path of the form `{SnapshotHeaders}/{name minus last four chars}.json` and stores it in `Headerdir`. If that file is missing, it creates the headers directory if needed and generates a new ID. Otherwise it opens a `StreamReader` named `verFile` in UTF-8, reads the whole JSON, closes and disposes the reader, and deserializes it into `Core.SnapshotHeader`. The delete loop over `_selectedInfos` builds the same path, again as `Headerdir`, and deletes the record before deleting the capture. The problem is only naming. "dir" suggests a directory, and the capital letter breaks camelCase for locals. `verFile` says nothing about its contents.

I'll rename `Headerdir` to `headerPath` in both places, so the two constructions still visibly match, and rename `verFile` to `reader`. I'm not changing anything else. I could wrap the reader in a `using` block or swap it for `File.ReadAllText`, or pull the duplicated path format into a helper. Those are real improvements, but they change structure, so they belong in a separate change from a pure rename. I'll re-align the trailing Chinese comments after the shorter name and leave their text alone.

Since these are locals, nothing outside the method can refer to them, so no other file needs editing. I still need to search the file for any leftover `Headerdir` or `verFile` references that a partial rename could miss. The edge cases stay as they are, including the assumption that capture names are at least four characters long. There's no new behaviour to test. A quick check that the snapshot list still shows names and times from existing headers, and that deleting a snapshot still removes both its `.json` record and its image, is enough to confirm nothing shifted.